Dragging the visible-area frame in the panning miniature misbehaves at the edges. If the frame is dragged all the way to the top-left, it stays where it was and the view does not scroll back to the origin. At the right and bottom edges the frame can end up flush against the border, unlike the two-pixel margin it keeps on the left and top. Closing the miniature can also leave a stray dashed rectangle on the screen when the frame was not showing. The frame should follow the mouse into every corner, keep the same inset on all sides, and leave no trace when it goes away.

MoveTo takes a plain Point and uses Point.Empty to mean "only redraw", which is what OnPaint passes. A real target of (0,0) is therefore indistinguishable from that signal. When the drag logic asks for the top-left corner, probably by subtracting half the frame size from the cursor, the erase-shift-clamp block is skipped, and the frame and the scroll position never reach the origin. I will make the parameter a nullable Point. Null means redraw only, any real value moves the frame, and the caller in OnPaint passes null. I prefer this to picking a different sentinel value, because any sentinel is still a coordinate someone can hit.

The clamp comment says the frame stays at least 2 pixels inside the miniature on each side. The left and top branches do clamp to 2. The right and bottom branches only trigger when the frame would come within 2 pixels of the edge, but they then set the position to ClientSize minus the frame size, which leaves no margin at all. Subtracting the extra 2 makes all four sides agree. Math.Max(2, …) still keeps the frame on the left/top margin when the frame is wider or taller than the space available.

Dispose always draws the reversible frame once more. Because drawing it again in the same place erases it, that is only correct if the frame is currently on screen. If it was never drawn, or was already erased, the extra draw paints a frame that nothing will remove. I will guard that draw with notYetDrawn, so disposing a hidden frame does nothing and disposing twice is harmless.

A test should drag the cursor to the frame's half-size point, so the requested location is (0,0). It should then check that AutoScrollPosition becomes Point.Empty and that the frame sits at screen (2,2) relative to the miniature.